The first-launch startup test breaks whenever an unrelated default setting changes, because it checks the exact stored values of the POS, report-style and import-date settings. It should only confirm that startup records the first run and creates the expected database tables.

Right now the startup test reads every line of the settings file and requires exact matches for "FirstRun=False", "UseQuickBooksPOS=True", "ReportType=Classic Report" and "ImportStartDate=12:00:00 AM". It then checks that the table list is Deposits, Inventory, Sales, SalesOrders and Transactions. Only the FirstRun line and the tables say anything about startup. The other three lines pin default values, so changing a default fails a test that isn't about defaults. The date line also depends on how the time text is formatted, which probably varies with culture.

I'll drop those three assertions and keep the FirstRun check and the table list. I could move the defaults into a dedicated test, but that would repeat the same brittleness somewhere else. Because Assert.Contains matches whole lines exactly, the kept check still fails if the FirstRun line is missing or malformed. I'm making similar focused trims in the other test classes.